Many form and UI source files carry stale using directives, mostly DevExpress grid and ribbon namespaces and project namespaces such as SelraRio.ColorSys that the code no longer touches. This clutters the files and hides real dependencies. The files should import only what they use and still build unchanged.

This file imports DevExpress.XtraBars.Ribbon, DevExpress.XtraGrid, its Columns, BandedGrid.Handler and Grid.ViewInfo namespaces, plus SelraRio.ColorSys. As far as I can tell nothing here depends on them directly. The same pattern runs through the other form files. I will drop these imports file by file rather than fully qualify the few remaining references.

Some files probably still call shared helpers, likely extension methods or wrappers, through the Utility namespace. Where that applies I will add an import of Utility so those calls keep resolving. The risk is a name that quietly resolves to a different type once a namespace is gone, for example the RibbonForm base of the partial Packing class, so I need to check that. A missing extension method shows up as a compile error, not a silent change. I will confirm the whole solution builds and that the affected forms still open and behave the same.